When a new record is saved, the update that shifts the accumulated balance and quantity of later records for the same account uses the wrong creation time as the tie-breaker. Records with the same occurrence date are therefore adjusted or skipped incorrectly. Running totals must be adjusted only for records created after the new record, using that record's own creation time.

The SQL builder for a new record updates every row with the same accId whose occuDate is later than the new record's. For rows with an equal occuDate, it also requires createTime to be later. That createTime bound is currently read from `r["createTime"]`, not from the record being inserted. In this method `r` probably refers to some other row, or is not the right source at all, so the same-timestamp comparison is anchored to the wrong moment. The method should already have the new record's creation time in `cTime`, but I still need to confirm that `cTime` is in scope there and is the exact value written to createTime. I'm using it rather than reading from any row so the tie-breaker matches what was inserted. A test should insert two records with identical occuDate and check that only the one created later has its accumulated balance and quantity shifted.

In the deletion path, I'm tidying a related spot. `totalUpdateStr` repeats the `recIn != string.Empty` test before `isIn` is declared. I'll declare `isIn` first and reuse it. The resulting SQL does not change.